The advanced settings view model carries its own copy of the power-schedule logic. This includes filling eight rules from the current screen config and padding with defaults, and sending the enabled rules and storing the returned schedules. The same logic already lives in the power schedule view model. The two copies can drift apart. The advanced page should load and save power schedules exactly as the dedicated power schedule page does, from a single implementation.

RefreshControl in the advanced view model rebuilds PowerScheduleList inline. It reads the current screen config's PowerConfig.Schedules and creates eight PowerScheduleDto entries. Missing slots get a default rule: today's date, StartTime 0, EndTime 2359. Case 2 of the save switch builds a JalnoRoSetPowerScheduleParam from the enabled items and calls SetPowerSchedule. On success it writes the returned schedules, or the sent ones, back into config.PowerConfig. PowerScheduleVm does the same in RefreshPowerSchedule and in its change method, only written with a foreach instead of LINQ. I want one implementation of each. So I pull both pieces out of PowerScheduleVm into static helpers that take the collection. The helpers are internal, so the advanced view model in another namespace of the same assembly can call them without creating or sharing a PowerScheduleVm instance.

The load helper clears and refills whatever collection it is given. The send helper returns the error code and updates the config only on success. In PowerScheduleVm, IsEdit is still reset only on success. The send helper writes through GetCurrentScreenConfig() rather than the local config variable. I expect these to be the same object, but I still need to check that. Tests should cover three things: eight entries when the config has fewer or no schedules; that only enabled items are sent; and that the stored schedules are left alone when the call fails.